Loading the classification for a hill climb that has no heats yet fails, because the form assumes every hill climb has at least one heat and indexes the first one. A freshly created climb with zero heats should still load its classification view without error. This matters because users open these views before any heats exist.

Today the form's loading code casts the entity to ESubida and unconditionally takes sub.Mangas[0] as the cronometrable to display. The comment there even admits it assumes at least one heat. A climb created with NumeroFasesDeseado of zero probably has an empty Mangas list, so that indexing throws and FClasificacion never reaches a loaded state. The fix I want is to take the first heat only when Mangas.Count is greater than zero and otherwise leave mCronometrable unset. I should check that the rest of loading copes with it being unset instead of rejecting zero-heat climbs up front, since an empty climb is a legitimate state.

For the test, the NuevaSubida helper currently hardcodes the name and alias "SP", so creating a second climb in the same test would likely collide. I'll parametrise it by alias, build the name from it, update the existing call to pass "SP", and add a check that a FClasificacion loaded with a zero-heat climb "SV" reports EstaCargado as true.